This file still calls the database manager with record and table kinds that no longer match the set it now recognises. These are the link lookup and insert, the empty-notes check before report generation, and the two notes lookups keyed on the panel GUID. The other callers have moved to the consolidated kinds. Until this file does the same, it is out of step with them. The link-per-caption rule, the block on generating a report with no notes, and the notes lookups can end up reading or writing the wrong records. Bring these calls into line with the current kinds and keep the behaviour the same.

Every database access here goes through CDatabaseManager.GetInstance(), selected by a DataType, or by a TableType plus ConditionType. The link code first tries GetRecord with DataType.Link and the caption/operator keys. A NoRecordException is the signal to build the record and call InsertRecord with the same kind. The report path refuses to go on when GetDataTable(TableType.SystemNotes, ConditionType.WhereClause, CAccountData.BKEY_WHERECLAUSE_ARRIVALCOD) returns zero rows. Two other places call GetRecord(DataType.AccountSections, ...) with the panel GUID and the value 2, and rely on the catch to handle a missing row.

The problem is the names. The callers I am changing alongside this one have moved to a consolidated vocabulary: Account, PnlActs, PanelCellularData, AccountPanelMapping, History, HistoryView, with ConditionType.Key replacing the older condition names. This file has to follow. DataType.Link becomes DataType.Links. The notes-empty check becomes TableType.PanelNotes with ConditionType.Key. The two panel-GUID lookups become DataType.SystemNotes. I am not adding wrapper helpers or a local translation table. The rest of the codebase calls the manager directly with the new names, so doing the same here keeps one convention. The key lists, the arguments and the NoRecordException control flow all stay as they are.

The risk is in the semantics, not the compile. With ConditionType.Key, the manager may read BKEY_WHERECLAUSE_ARRIVALCOD differently from how the old where-clause condition did, so I still need to look at how the manager handles that pairing. If it gets this wrong, every report is either blocked or let through. For the two SystemNotes lookups, the key is a two-element list, GUID then 2. The new kind has to accept that same shape, or it will throw something other than NoRecordException, which would escape the catch. The lookup and insert for links must use the same kind. Otherwise the at-most-one-link-per-caption guarantee breaks and duplicates pile up.

Tests should cover four things. Adding a link twice for the same caption and operator leaves a single record. Report generation shows the empty-notes message and stops when no notes exist, and goes ahead when they do. A panel without the keyed notes row lands in the NoRecordException branch for both lookups, and one with the row does not.